On the employee card's Έγγραφα (documents) tab, deleting one of several attached documents has no test of its own. Users need the confirmed delete to remove exactly that document from the grid while the employee's other documents stay listed. Without a test, a regression where deletion does nothing, or removes the wrong row, could slip through unnoticed.

The test class already opens an employee card on a given tab through OpenCard and checks that stored ErgazomenoiEggrafa rows show up in the grid, for example that an uploaded "apofasi-entaxis.pdf" appears. Nothing yet covers removing a document from that tab. The risk is a delete that is never confirmed, a grid that does not refresh, or a delete aimed at the wrong record. So I want a test that stores one employee with two documents of the same DmsDomainType, opens the "Έγγραφα" tab and deletes only "apofasi-b.pdf".

Two documents matter. With only one, an emptied or broken grid would pass just as well as a correct delete. In the test I find apofasi-b's row, click its trash-icon button (the one holding i.fa-trash-alt) inside WaitForAssertion because the grid renders asynchronously, then confirm with the success button in the Kendo dialog's button group. After that I wait until no row contains apofasi-b.pdf and assert that apofasi-a.pdf is still present. That last check pins down that the right document was deleted and the grid reloaded instead of clearing. I still need to check that the dialog selector matches the confirmation markup this page really uses. No production code should need to change.